When the DURC list is refreshed and something goes wrong, the form gives the user no feedback. The API request for DURC records can fail, or the supplier data can be incomplete. The grid is left empty, and the failure may be lost or may bring the application down. What we want is a readable error dialog titled "Elenco Durc" that shows the reason, using the application's standard message box. The form should stay usable afterwards. This matters because users need to know the list failed to load instead of assuming there are no DURCs in the chosen date range.

EffettuaDataBinding is an async void method. It first clears grdDurc.DataSource. It then builds a CRichiestaListaDurcAPI from the two date pickers, the profile's licence code and password, and the status filter, and awaits gestioneDurc.getTuttiInfoDurcAPI. After that it filters the results, completes the supplier data, orders by DataUltimaRichiesta and rebinds the grid. Nothing in it catches exceptions. Because the method is async void, an exception thrown after the await cannot reach the caller. It is probably re-raised on the UI synchronization context, where it is either an unhandled exception or is swallowed, depending on how the application is set up. Either way the grid stays null and the user is told nothing.

Changing the method to return a Task would mean every caller has to await it and handle errors, and I don't want to touch callers for this. So I'll wrap the whole body in a try/catch inside the method. In the catch I'll show ex.Message through CUtility.CaronteMessageBox with the title "Elenco Durc", an OK button and the error icon, plus the trailing -1 argument. That keeps the dialog consistent with the rest of the app. The grid reset stays inside the try, so after a failure the grid is simply empty. A failure in OttieniFiltroStati, FiltraListaDurcPerRicerca, CompletaDatiFornitori or getDistinctFornitori is caught the same way. A null Item2 probably ends up as a NullReferenceException and is reported generically, which is acceptable here.

To test it, make getTuttiInfoDurcAPI throw (for example, point it at an unreachable service). The message box should appear, the form should stay open and the grid should stay empty. A successful call should still bind the grid sorted by DataUltimaRichiesta.